The billing forms reach their invoice and charge grids through a patchwork of accessors. The same operation goes by different names depending on the form: selected, checked, all, all items, filtered invoice insurances, and removing items versus filtering rows. Small predicates and key selectors are also defined locally in some forms, while others already use the shared delegate cache. This makes the forms hard to read and compare, and easy to get wrong. I want every billing form to use one consistent vocabulary for grid row access, with no change in which rows each action touches.

Today this form gets the charges to open or remove with chargeInsuranceRules.GetSelected(), and the invoices to remove with invoiceInsurances.GetSelected(). After a reload it takes every invoice with invoiceInsurances.GetAll(). It uses the form-local IsJobUnresolved, AllChargesNotPending and GetInvoiceRowId as delegates. The sibling forms do the same jobs under other names: GetCheckedItems, GetAllItems, GetAllInvoiceInsurances, GetFilteredInvoiceInsurances, GetCheckedIds and RemoveItems. The trouble is naming, not behaviour: there is no single row-access surface on the grid wrappers, and the helper predicates are scattered across forms.

I am moving every call site onto one set of names. The selected or checked rows become GetRows and their ids GetRowIds. The whole visible set becomes GetVisibleRows, the filtered list becomes GetRowList, and removal becomes FilterRows everywhere. The local predicates and selectors move to DelegateCache.Instance, which other forms already use for GetChargeOrderNumber and HasAllSettledCharges. That keeps one home for them, where adding more per-form copies would not. Where a chain ended in the enumerable ForEach extension, I materialise it with ToList first, so the List method runs after the filter.

The main risk is semantic drift. Each new accessor has to return exactly what the old one returned. GetRows must still mean only the selected or checked rows, because First() here relies on that and throws when nothing is selected. GetVisibleRows replacing GetAll deserves a close look, because "visible" and "all" may differ once a filter is applied. I also need to confirm that the DelegateCache members match the local versions they replace. The deferred invoiceIds query still re-runs on each Contains call, so its results must not change. Tests should pin which rows each accessor returns, both with and without an active filter or selection.